The battle result screen does not compile. Its using directives name namespaces (BW, VELDEBEX.Watermelon, Database, UnityEngine.UI.Extensions) that the project no longer provides. Its exp slider and the static slider-tween helper also refer to a MaskSlider type that does not resolve. The screen has to build and animate its progress bars again.

Right now BattleResultView pulls in BW, VELDEBEX.Watermelon, VELDEBEX.Watermelon.UI, Database and UnityEngine.UI.Extensions. The Slider field is typed as MaskSlider, and so is the parameter of the public static SliderValueChange helper, which calls SetFillAmount on it before starting an ActProgressTimer. Those namespaces are gone, and the UI types the screen uses now live in the global namespace: UIText, and the VELDEBEX slider family. So the imports are dead and MaskSlider no longer resolves. I'll drop the stale usings and retype both the field and the helper parameter to VELDEBEXMaskSlider, the way BattleResultRoleCell, PlayerHelperPage and UpdateView are being retyped. Keeping a MaskSlider alias would only hide the mismatch. The replacement type still needs a check that it exposes SetFillAmount.

Since SliderValueChange is public and static, other callers probably pass their own sliders. Those callers need the same retype, or they stop compiling. Changing the field type also means the prefab's serialized Slider reference has to point at a component of the new type, or it will come up null at runtime. A test should confirm the screen compiles, and that SliderValueChange still sets the start fill and tweens it to the end value.